The email setup wizard and the compose-and-send control do not share their settings. The wizard stores the sender name, address, password, server, port and SSL flag in one settings store and section. The sender reads them from another. So a user can finish the wizard and still be told that email is not configured, and the wizard opens again. The wizard should save to, and load from, exactly where the sender reads, with the password encoded the same way. The two message templates should keep working, and saving a template should empty the template fields afterwards.

Today WizrdEmail writes its account settings through ServerPath into a section with an Arabic name, under keys such as EMailFrom, EmailPass, ProtocolSTMP and SMTPPortTx. It encodes the password with myEncDcrString and decodes it with myDcrEncString. The compose control AppEmil now reads the account from AppIni's "GMailSet" section, using Account, Pas (passed through Decrypt), smtp, smtpport and SSLChekd. AppEmil opens the wizard whenever the sender is under 9 characters or the password under 5. Because the wizard never writes those keys, that check keeps failing after a correct setup. This mismatch is the bug.

The fix is to point the wizard at the same store, section and keys the sender uses. SetEmailInfo writes AccName, Account, Pas, cboPortName, smtp, smtpport and SSLChekd into "GMailSet". Load reads them back, and the reset handler blanks Account and Pas. The Shown check then measures Account and Pas as well, so it stays in step with AppEmil's own gate. The password must go through Encrypt on write and Decrypt on read. Decrypt is what AppEmil uses, and the comment in SetEmailInfo already says the write and read must stay paired. I could instead teach AppEmil to read the old section. But AppEmil already writes Codpg into "GMailSet" and shares helpers with the rest of the project. Moving the wizard to AppIni keeps a single owner for the account data and retires the ServerPath helpers in this form.

The template section keeps its existing Arabic section name and key names. Only the store changes to AppIni, so Load and the two save handlers stay consistent with each other. Along the same lines, I switch GetDigits to ExtractDigits and ShowNotice to ShowMessage, with My.Resources.MsgInfo and MsgError as the icons. These probably match the shared helpers the other controls now use. I still need to confirm that ExtractDigits behaves like GetDigits on the port text. The CInt around it still throws on non-numeric text, and only ThreadStateException is caught in that method.

Both template save handlers call ClearAllFile. I define it in this form to clear the six template text boxes on both tabs. Load is what refills them from the stored values, and the summary comment states that.

There are some edge cases. Values saved under the old section are not migrated, so an existing user has to re-enter the account once. That seems acceptable for a setup wizard, but it should be noted. The Shown length test runs on the stored, encoded password, so its length is that of the encoded form, not the typed one. SSLChekd is written with WriteBoolean but read with GetInteger, where any nonzero value means checked. I need to check that AppIni's WriteBoolean stores something GetInteger parses that way. Otherwise SSL could silently fall back to the default of 1. Setting cboPortName can raise SelectedIndexChanged and overwrite the server and port, so it must still be loaded before smtp and smtpport. The wizard's default server text differs in case from AppEmil's default, which is harmless for a host name.

A test should save settings through the wizard and confirm that AppEmil reads the same user, a decrypted password equal to the typed one, the host, the port and the SSL flag. The test should also confirm that the length gate no longer reopens the wizard. Further cases: clearing the account removes TabPage2 and TabPage3, and reopening keeps them hidden. Saving either template empties all six fields, and reloading the form brings the saved text and check states back.